The handler that mutes this component's AudioSource is named SoundManager_OnSoundSettingChange, but the event it listens to is SoundManager.OnAudioSettingChange. The mismatch makes the code harder to read and search. The handler's name should match the event it handles, with no change in behaviour.

The component gets its AudioSource, sets mute to the inverse of SoundManager.EffectOn, and subscribes a handler to SoundManager.OnAudioSettingChange. The handler does the same mute update when the event fires. OnDestroy unsubscribes it. The handler is called SoundManager_OnSoundSettingChange, which looks like the default name an IDE would generate for an event called OnSoundSettingChange. Someone grepping for the event's handlers would not find it easily. The fix is a rename to SoundManager_OnAudioSettingChange. The method is private, so nothing outside the class should reference it.

The method declaration, the += subscription and the -= in OnDestroy must all change together. If only one changes, the code fails to compile, because the other references would name a method that does not exist. This fits the broader naming cleanup going on elsewhere. There is no behaviour to test beyond checking that muting still follows EffectOn and that destroying the object detaches the handler.